The FileOperationProcessor partial class no longer builds. Its parts are split across several files, and some of them declare the same members: the log class-name constant, the invalid folder-type constant, and the PCFolderRootSync lock object. The lock object is also never given a value. I want one declaration of each shared member, and a lock object that is ready as soon as the processor exists, so folder registration and renaming can lock on it safely.

FileOperationProcessor is a partial class, and this part opens with a region holding OPTIONMNG_FOLDER_TYPE_INVALID and CLASSNAME, followed by PCFolderRootSync. Another part, the one with RenameFolder, declares CLASSNAME and PCFolderRootSync too, along with myOptionmanager and folderDesignFacade. Declaring a member twice across partial parts is a compile error. On top of that, PCFolderRootSync is a bare field that nothing here assigns. Any code that does lock(PCFolderRootSync) would throw on a null reference.

I want shared state to live in one place, not spread around. The new part that builds the processor and holds its member variables already uses OPTIONMNG_FOLDER_TYPE_INVALID as an initializer. So I'm taking the duplicate constants out of this file. I still need to check that CLASSNAME and OPTIONMNG_FOLDER_TYPE_INVALID end up declared exactly once in some part. The RenameFolder part is dropping its copies as well, so one of them has to stay. I'm keeping PCFolderRootSync here and initializing it inline with new object(), which means it exists before any constructor code runs. While I'm in here, I'm dropping the redundant this. on the MakePCFolderObject calls to match the surrounding style; behaviour doesn't change.

The main check is that the project compiles with no duplicate-member errors. After that, a test should create the processor and call RegisterNewFolder plus a folder rename, and neither should throw when it locks PCFolderRootSync.